Clearing a note's "none" placeholder also deletes "none" wherever it appears inside real text. Words like "nonessential" or phrases like "none of the bolts" get mangled in complaints, diagnoses and other notes. Only a note that holds nothing but the placeholder ("none" or "none$") should be emptied. Real text must be kept as written.

Right now each of Complaint, Recommendation, Diagnosis, Warranty and Note is trimmed and then run through Replace("none$", "") and Replace("none", ""). Replace works on substrings, so any occurrence of "none" is cut out, not just a note made up of the placeholder. "Nonessential" is safe only because of case, but "nonetheless" becomes "theless", and "none of the bolts" loses its first word. The cause is replacing text inside the value when the intent is to match the whole value.

I'll write one helper in this file, ClearNonePlaceholder. It trims the value, returns empty when the trimmed text is exactly "none" or "none$", and otherwise returns the trimmed text unchanged. All five fields will call it, so the rule lives in one place and isn't copied five times. I still need to decide whether "None" in other casing should count. The current code only removes lowercase "none", so matching that exactly is the narrower choice. The helper should also cope with a null note, where the current ToString() call would probably throw. Tests should check that "none", "none$" and "  none  " become empty, and that "nonetheless" and "none of the bolts" come back unchanged apart from trimming.